An export fails when a saved configuration contains a PDAU client that has no tags yet, for example one just added and never tagged. The server should skip that client and still export the other clients' values into the file, not fail on the empty one.

The PDAU client's PreCheckTagsForInvalidKeys walks over `tags` and marks bad keys through ValidTagKey. For a client that was created but never tagged, `tags` is null, so the foreach probably throws before any export happens. Poll already skips such a client, so the pre-check is the remaining spot that assumes tags exist. The simplest fix is to return early when `tags` is null, since there is nothing to mark. I prefer that to filling in an empty list, which would change what the saved document holds for that client. I will also update the comment to say that an untagged client has nothing to mark.

Other loops over `tags` may need the same guard, and I still need to check them. For the test, I will extend ServerExportsTheUnitsValuesIntoTheFile by adding a second importer, a bare PdauClient named "VDAU untagged", next to the gated client. The test then shows that the export still runs and that the first client's expected values still appear in the file.